The car effect code carries small redundancies that make it harder to read than it needs to be. Where a name is cut out of an asset path, the last slash is found twice even though its index is already stored. The skidmark setup builds a name that nothing reads, and its summary comment mentions that unused value. One spawn site casts an instantiated object to the type it already has. I want these cleaned up without any change in behaviour, so the file reads plainly and carries no dead code.

In CarEffectManager, several methods take the last path segment of fxAssetName. They store fxAssetName.LastIndexOf('/') in lastIndex, test it against -1, and then call LastIndexOf('/') again inside Substring. The second call always returns the same value, so Substring(lastIndex + 1) gives the same string. The -1 branch still returns the whole name, and a trailing slash still gives an empty string, exactly as before. The same pattern shows up in Car, CarAudioManager and AreaManager, and I am fixing it there too so the code stays consistent.

CreateFxTyreSkidmark computes lastIndex, fxName and fxIdName, but the rest of the method never reads any of them, and its doc comment even admits that fxIdName goes unused. The shared object is looked up by the fixed name "FxTyreSkidmark". I am deleting the three lines and the comment clause. They only read transform.name and fxAssetName, and the method has already returned earlier when it bails out, so removing them changes no side effects. The other options were to start using fxIdName or to keep it for later, but the first would change what the skidmark object is called, and the shared-name design depends on that name.

GameObject.Instantiate on tf.gameObject already returns a GameObject, so "as GameObject" does nothing. Dropping it only leaves the clone handling that follows, renaming, parenting and zeroing the position.

A test should check that the fx and audio name extraction still returns the text after the last slash, returns the whole string when there is no slash, and returns an empty string for a trailing slash. It should also check that the first car creates one shared FxTyreSkidmark and later cars reuse it.